The build dialog's error and warning icons are stored as an opaque serialized ImageStream blob in the form's resources. That blob is hard to review, diff or update. The dialog should load its icons from the project's shared icon source, like the other forms being moved over.

Right now BuildDialog's InitializeComponent creates a ComponentResourceManager for typeof(BuildDialog) just to pull "imageList1.ImageStream" out of the .resx as an ImageListStreamer. That is the only thing the resource manager is used for here. The keys are assigned afterwards by SetKeyName, with index 0 as "cmError.png" and 1 as "cmWarning.png". The list view probably looks images up by index or by key. So whatever replaces the stream has to give the same images in the same order.

The plan is to fill imageList1 with Images.AddRange(IconResources.ImageList(3)) and drop the resource manager. This matches what the toolbox and variable provider are getting. I'm not hand-editing the stream because the point is to get rid of it. I still need to check that IconResources.ImageList(3) returns at least as many images as there are SetKeyName calls, since SetKeyName on a missing index would throw. I also need to check that its order matches the keys. The stale imageList1 entry in the .resx should probably be removed too. A test should open the dialog and check the image count and the error and warning keys.